When a guest starts a race from the title screen, the game scene is entered at once, before the race's map and car asset bundles are loaded. The lobby's start button waits for these. A guest race should start only once its assets are ready, like a normal race.

Right now the guest path in Generic_Title starts the loading fade with FadeEffect.ShotLoading and then calls Application.LoadLevelAsync("Game") in the same breath. Nothing asks AssetBundleManager for the map and car bundles of CRSystem.instance.playLevel. The lobby's start button does this through ReserveLoadResourceToGame, so I will start that same coroutine here. The fade already calls OnFinishFadeEffect on this object when it ends. I will make that a coroutine that polls isCompleteLoading every frame and only then loads "Game". I need to confirm that FadeEffect's call actually starts an IEnumerator method as a coroutine.

Edge case: isCompleteLoading might still be true from an earlier load until the reserve sets it false. That would let the scene load early, so I need to check where it is cleared. A second problem is related. Guests have no session key, so GetResourceDBFile cannot open MapDB or HurdleDB for them. Those loaders have to read the game's own copy through JSONDataLoaderFromAssetBundle when isGuestLogin is set. A test should check that a guest's "Game" load happens only after the bundles finish, and only once.